The product master screen (H1210SA) has tests only for how its input boxes are configured: maximum values and byte lengths. Nothing checks what happens when someone actually types into a field and moves on. We need the fields to check their value as the user leaves them. Out-of-range numbers, impossible dates and over-long text should show the usual input message and keep focus in the field. Valid entries should be reformatted: amounts with separators and two decimals, an empty amount as zero, dates with slashes. Without this, bad data reaches the master record unnoticed.

The existing tests open the form, find controls by name and assert on properties such as NnsMaxValue and NnsMaxByte on txt税抜原価1_1. That proves the limits are configured but not that they are enforced. Enforcement is what users care about: leaving txt部門 with 10000 must complain, and leaving txt税抜原価1_1 with 1234.5 must turn it into 1,234.50. So I want a test that drives real focus changes. I still need to confirm in the form and the NnsTextBox control that leaving a field actually triggers this check and reformat. If it does not, the form has to be wired up as part of this work.

Driving it is awkward because the error message is modal. Once the field loses focus, the message box blocks until someone closes it. My plan is a helper that starts a short Forms timer before moving focus. The timer closes any open form other than the one under test. It also captures the box's private string fields through reflection so the test can assert on the message text. For the message box to appear in Application.OpenForms at all, it is probably a form defined in the project rather than the system MessageBox, and I need to verify that. Focus moves with SelectNextControl, the same path Tab takes, and DoEvents pumps the Leave/Validating handlers. If no box appears, the helper returns Nothing, which gives a clean Assert.Null for the valid cases.

The cases to pin down are as follows. txt部門 with 10000 reports "入力は 0-9999 です。" and focus stays on txt部門; with 12 there is no message and focus leaves. txt税抜原価1_1 formats 1234.5 as 1,234.50 and turns an empty entry into 0. txt前回発注日 rejects 20261301 with the date message and shows 20261215 as 2026/12/15. That field sits on another page, so Tab商品 has to switch to index 2 first, or Focus does nothing. txt商品名 gets 26 full-width characters, 52 bytes, which must trip the 50-byte limit message. The message strings use their exact spacing, including the full-width space in the date message.

I am also dropping the file-level Imports of System.Windows.Forms and Xunit. That only compiles if the test project imports both at project level, which I need to check. Plain Timer must also still resolve to the Forms timer and not clash with System.Threading or System.Timers.

One risk is timing. A 100 ms interval with a single DoEvents may let a slow message box slip past. If that proves flaky, I will pump until the box has been handled rather than lengthen the delay.